After a teacher leaves the timetable page, the period notifier keeps checking the timetable every second in the background. Re-rendering it also starts extra checkers. Checking should stop once the page is left, and repeated parameter updates should not pile up timers.

Today PeriodNotifier creates a local System.Timers.Timer with a 1000 ms interval, hooks CheckTimetable to Elapsed and starts it. It does this each time the loading branch runs after fetching classes and subjects. Nothing keeps a reference to the timer, and the component does not implement IDisposable. So the timer outlives the component and keeps calling CheckTimetable, and probably StateHasChanged, on a component that is gone. If parameters are set again, a second timer starts beside the first. I'll hold the timer in a field and dispose any old one before creating the new one. I'll also make the component IDisposable and dispose the timer in Dispose, which Blazor calls when the component leaves the tree.

The test makes State.TableEntries a lazy Where that counts how many times it is enumerated. It renders the notifier, waits for "Produce PDF", re-renders, and confirms checks happen. It then disposes the components and waits a short while so any in-flight tick can finish. After that, the count must stay the same over another 1.5 seconds.